The UI helpers still use image-type and image-reason names that the service and object enums no longer define, such as eIMAGE_FILE, eIMAGE_SNAPSHOT and eREASON_USER. Other screens already use the current names, so these helpers drift out of step with them and probably stop the UI from building. The helpers should use the current names while keeping their behaviour: file backups are found and set up as before, and consolidating images still starts a user-initiated run. Callers that have no parent form also need a simple way to run the control-access check.

This file compares and assigns job types through the old names. The check on an image job behind a list item, the two loops that search the job list for the file backup and read its folder location, and the routine that resets a FileBackup's type on every call all use eIMAGE_TYPE.eIMAGE_FILE. The consolidation helper sets job.Reason to eIMAGE_REASON.eREASON_USER and passes eIMAGE_TYPE.eIMAGE_SNAPSHOT to ProtectorUtils.RunJobDlg. The other screens that change with this one move to IMAGE_FULL, IMAGE_BASE, IMAGE_INCREMENT, IMAGE_FILE_BASE and REASON_USER. So the enums now probably expose only these names, and this file has to follow.

For each old member I pick the current member that means the same thing, not just one with a similar spelling. A file or folder backup becomes IMAGE_FILE_BASE. That matches the job wizard, which now uses IMAGE_FILE_BASE to pick the file-and-folder pages. The consolidation run joins the images from BeginImage to EndImage, so IMAGE_CONSOLIDATED describes it better than IMAGE_BASE or IMAGE_FULL would. The user reason becomes REASON_USER. I want all three loops and checks on the file-backup type to agree. If the assignment used one name and the searches another, the search would not find the job it just set up.

Some screens are going to call CheckControlAccess without a form. Right now that means passing null explicitly, or calling the four-argument overload and repeating its defaults. I'll add a one-argument overload that forwards to the two-argument one with a null form, so the defaults (false, true) stay in one place. Before I rely on it, I still need to check that the four-argument version copes with a null parentForm, for example when it chooses an owner for a message.

Tests should cover several things. A job list holding a file backup still yields that job's folder location. The FileBackup setup routine leaves the type at IMAGE_FILE_BASE on every call. The consolidation helper reaches RunJobDlg with IMAGE_CONSOLIDATED and REASON_USER. The one-argument access check behaves like a call with a null form. A search should also turn up any other references to the old names outside the files changing here.